The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail or behave wrongly whenever the session ID is not a bare number. They paste the session ID straight into the EXEC text, so a textual session identifier produces invalid SQL, and the stored procedure never receives it as a string. The same pattern appears in many model classes, including Search methods and the PostingChart pager. These calls should pass the session ID as a properly quoted string literal, or as SQL NULL when there is no session, so navigation and search keep working.

Each of the static query builders in this model class (ALL, RowFirst, RowLast, RowPrevious and RowNext) puts together an EXEC statement for SysDataSP by string concatenation. The user entry ID goes in first, then the session ID, then the search term through valNull, then either the page number and page size or the row id in quotes. The session ID is the odd one out. It goes in exactly as GetSessionValue returns it, with no quotes around it. That only works if the value happens to be a plain integer, or the literal word NULL.

The problem is the value itself. If the session ID contains letters, hyphens or other characters, as a GUID-style or token-style identifier would, SQL Server reads it as an identifier or as broken syntax. The whole EXEC then fails before the procedure runs. Even a numeric-looking value arrives as a number, not as the string the procedure parameter probably expects. So the session ID needs to reach SQL as a string literal. A missing session must still arrive as a real NULL, not as the text 'NULL'.

I'll wrap every use of GetSessionValue(Sessions.SessionID) in Utils.SingleQuotesExceptNull. As its name suggests, it quotes a value but leaves null as NULL. The other option in this code is valNull, which is already used for the search term. But valNull takes a second boolean argument in other places, and its exact quoting rules for each mode would need checking before I rely on it for this. A helper that handles just one case is easier to read, and it can be applied the same way everywhere. I'll leave UserEntryID unquoted. It is an integer key, and changing it isn't part of this task.

There are a few edge cases. When GetSessionValue returns null, or whatever sentinel it uses for "no session", the output must be the unquoted keyword NULL. I still need to check how the helper treats an empty string, and whether it doubles any single quote inside the value. If it doesn't, a session value containing an apostrophe would still break the statement. If the procedure's @SessionID parameter is numeric in some places, a quoted numeric string should still convert implicitly. That is probably fine, but it is worth confirming against the procedure definitions.

This pattern is not limited to this file. The same unquoted session ID appears in the named-parameter pager builders (the ones that call SysDataSP + "pager" with @SessionID=), in Search methods that build their EXEC with @UserEntryID and @SessionID, and in the PostingChart builders inside the REPEAT conditional blocks, which use interpolated strings. All of them need the same wrapping, or navigation will work on some screens and fail on others. I should also search the project for any remaining raw GetSessionValue(Sessions.SessionID) inside SQL text. If a code template produces these model files, it probably needs the same change so the problem doesn't come back on the next generation.

A test should build each query with a known textual session value and check that the value appears between single quotes at the session-ID position. It should also check that the statement still has the same argument order: user entry ID, session ID, search, then the paging or id arguments. A second case with no session should show NULL unquoted in that position. A third case with an apostrophe in the session value would pin down how the helper handles escaping.